The setup screen has its own private copy of protocol values: a message-type enum, a command-code enum, and an index enum for its wait events. These duplicate definitions that Leaf232 already provides (the READ message type, the command list, and the REPORT event slot). Two sources for the same wire values can drift apart without anyone noticing, and a request could then go out with the wrong code. The setup screen should build its connect and configuration requests from Leaf232's definitions, and the duplicate definitions should go. The behaviour on the wire must stay exactly as it is.

The form sends four requests: the serial-number query, the firmware/hardware version query, the parameters read, and the event/action table read. Each is a Command with Data_len 0. Today Msg_type comes from Shared.Command_Type.COMMAND (0x04), and Cmd comes from Serial_CMD.SerialCMD: DEVICE_INFO_SERIAL 0x1001, DEVICE_INFO_VERSION 0x0005, SET_PARAMETERS_STOP 0x003A and SET_EVTACT_STOP 0x003B. Each request is framed with leaf232.Format_Message and written to the port. The handler then waits on manualReset[(int)ManualResetList.CONNECT], where CONNECT is 1, up to 30 times with a 100 ms timeout each, and stops as soon as the event is signalled.

The problem is duplication, not a fault in how the form behaves. The doc comments on those enums already say what they really are. COMMAND is described as the Leaf232 READ type, answered by a REPORT, and ManualResetList says slot 0 is released by an ACK and slot 1 by a REPORT. Leaf232 is already imported with using static and already defines msgType and cmdList. So the form has a second copy of the protocol, and it uses names like "STOP" and "CONNECT" that describe neither the message nor the reply it waits for. If anyone changes a code in one place and not the other, the form sends something the device does not expect. The only visible symptom would be a timeout.

I will switch all four requests to msgType.READ together with cmdList.ReqInfo, cmdList.ReqVersFwHw, cmdList.ConfigParams and cmdList.ConfigTabEvtAct. I will index the event array with REPORT. After that the Shared and Serial_CMD classes have no users in this file, so I will delete them along with their using static imports. The other option is to keep the local enums and simply correct their names. I am not taking it, because the form would still hold a second source of truth, which is the very thing I want to remove. The reply handling already signals events by REPORT, so waiting on the same name makes the pairing plain.

The values have to match exactly, and I need to check each one in Leaf232 before relying on it. msgType.READ should be 0x04. ReqInfo should be 0x1001, ReqVersFwHw 0x0005, ConfigParams 0x003A and ConfigTabEvtAct 0x003B. REPORT must resolve to index 1 of manualReset, the slot the receive path sets when a report arrives. I also need to confirm which definition REPORT resolves to and that it is an int constant. If any of these differ, the change quietly alters what goes out on the wire, so this check matters more than the rename itself.

The rest of the flow stays as it is. Each request still resets the event before Write, so only a signal raised after that point can end the wait. The reset between the serial and version queries, and between the parameters and table reads, still keeps the first reply from satisfying the second wait. The 30 × 100 ms loop bound is unchanged. The comment that calls this the "CONNECT event" needs to say REPORT event. I also need to search the rest of the project for any other use of Command_Type, ManualResetList or SerialCMD before the classes go, because those would stop compiling.

A test should check that Format_Message produces byte-for-byte the same frames as before for all four commands. Ideally it compares against frames built with the old literal values 0x04 plus 0x1001, 0x0005, 0x003A and 0x003B. It should also check that a REPORT reply arriving during connect sets the slot the form waits on, so serial number and version are still read before the 30 tries run out.